The client UI extensions that handle token challenge-response unlock and PIN dialogs no longer build against the current MelmeLin libraries. One reference still points at the old EAP localization namespace. The session-state check is ambiguous, and the server token is not accepted by the challenge-response wizard. The file needs to compile again without changing how unlock or PIN entry behaves.

This file already compares against SessionManager.ESessionState.Opened, but SessionManager probably resolves to more than one type now that several MelmeLin namespaces are imported. Likely candidates are MelmeLin.Common.Tokens and MelmeLin.Common.UI, which is worth confirming. I will not fully qualify every use. I'll add a using alias that binds SessionManager to MelmeLin.Client.UI.Extensibility.SessionManager. That is the same alias a sibling extension file gets, so both stay consistent. The PIN dialog still sets PinReconfirm from EAP.Common.UI.Localization.Messages.WIZ_PIN_RECONFIRM. That namespace no longer fits, so I'll point it at MelmeLin.Common.UI.Localization.Messages, which the file already imports. I'll keep the full qualification there because the local Messages class, used for the other PIN texts, is a different resource set.

For the ChallengeResponseWizard, token.ServerToken is probably typed more loosely than the wizard constructor expects. An explicit cast to MelmeLin.Admin.Interfaces.Entities.Token is the smallest fix. The edge case is a server object that is not that entity type: the cast would throw where the old code never got that far. A null ServerToken passes through the cast unchanged, so I need to check whether the wizard tolerates null. A test should open the unlock wizard for a registered token with and without an open session. It should confirm the autoUnlockSupported flag and that the reconfirm prompt text shows up.